Several test classes carry their own private copy of the same "tap a button on a panel" helper, and the copies have drifted apart. Some attach the click relay to the button if it is missing. Others only look the relay up and discard the result. Every scenario should simulate a tap the same way, from one place, so the tests behave consistently.

Today each test class defines its own Tap. It finds the button under LobbyScene.PanelRootPath plus the panel name and the button path, runs the host for 0.1 via RunUntil(() => false, 0.1) so the relay can find its view, then builds a PointerEventData with pointerPress set and sends pointerClickHandler through ExecuteEvents. The copies disagree. This class and the login one add a UGUIClickTrigger when the button lacks one. The update and sub-game download copies only call GetComponent<UGUIClickTrigger>() and ignore the result, which does nothing. The sub-game download copy's comment claims the button gets the project's click relay, so probably nobody noticed the step is missing. The copies also differ in whether they take a HostLoop parameter or use the mHost field.

I'll move one version to HostRuns, which already holds shared helpers such as Scenes, and pass the host explicitly so both instance and static callers can use it. The shared version has to settle on one relay behaviour. I still need to check which buttons already carry the relay, and whether adding it to buttons that lack one changes the outcome of the update and download scenarios. Each class then drops its private Tap and its now-unused RenbeRio.Helper.EventSystems and UnityEngine.EventSystems imports. The existing scenarios are what pin this down: confirm-land retries, force and optional updates, sign-in close, and account login should still pass, with the tap reaching the panel's handler.